On the Del page, deleting an exam, a question or a subject does not reliably delete the row the admin clicked. It removes whatever the where and del query values describe. Any link with altered values can remove some other exam, question or subject. Each delete should remove only the row whose id the link carries, and an exam's student rows should go with it.

Today each delete branch runs conn.RunSql on "delete from " followed by the raw text of Request["where"] or Request["del"]. The exam branch runs two such statements, one for the exam and one for its student rows. The question branch uses del, and the subject branch uses where. The id that the list pages already put in the link, such as Exam_id, Question_id or Subject_Id, is ignored, so the table and condition come entirely from the request. I want each branch to name its own table and key column in fixed text. The id goes in through a parameter built with conn.MakeParam and run through conn.RunProc. Those helpers probably exist in the DAL. I still need to check that RunProc executes plain command text and not only stored procedure names. The SqlParameter array needs System.Data.SqlClient imported.

The exam branch deletes from Exam and from ExamStu by the same Exam_id. Once the exam is gone, the student who sat only that exam can be deleted. The redirects stay as they are. Where and del are now ignored rather than rejected. Tests should pass where or del naming a different exam, question or subject. They should assert that only the clicked row disappears and the other survives, and that the student becomes deletable after their exam is removed.